The mass-SMS view model in SmsManagement does not work against the current service layer. It checks whether the hotel has the messaging service through a connector call that no longer exists, and it sends mass messages through a user-connector method that the server does not offer. Sending a mass SMS to the selected members should work again. The "not enabled" notice and the result handling should stay as they are.

Right now, before sending, the view model fetches a TSInfo through ServiceConnect.CreateSmsQueueConnect.GetSmsId(). When that is null it shows "未开通小飞鸽业务！" and returns. Otherwise it passes MessageBody and AllMemberList to ServiceConnect.UserConnect.SendMassSms. Neither call matches what the server exposes now. The service-enabled check goes through SmsManage.ServiceConnect.SmsConnect.GetSmsInfo(false), and another SMS view model is being moved to that call too. The only mass-send operation is SendMassSmsServer, which works out the recipients on the server from the selection type (1 all members, 2 members, 3 member type, 4 excluded members). Those codes match the ones this view model already uses, so I am adding a comment that says so.

So I'm not sending a full member list. I pass MessageBody, null for the second argument, and CustomerList mapped to MarketingCustomerModel: Id, ColorFlag, CustomerType, CustomerCode, CustormerName, spelling kept as in the model. The null check and the "Success"/"失败" handling stay unchanged. The using for MELREVIO.Server.Models.Interfaces is no longer needed. I should still check that CustomerList is populated for every selection type. A test should pin down that each selection code reaches the server together with the right customer list, and that a null GetSmsInfo still stops the send.